The app only builds for Android. The handler customizations for the app's picker and entry subclasses use Android types directly, so building any other target fails here. These should compile everywhere and still give the blue underline on Android, so the project can target more than one platform.

In App, two mapper callbacks run for every picker and entry. When the view is an IxlaRiaPicker or an IxlaRiaEntry, they set handler.PlatformView.BackgroundTintList from an Android ColorStateList built from PPBlueColor. PlatformView only has that property on Android, and the Android namespace exists only there. So on other targets the file fails to compile, even though the comment already says this code builds only for Android. I'll wrap each callback body in #if ANDROID. On other platforms the mappings still register but do nothing, so those controls keep the platform default. I considered a partial method or per-platform handler files. For two small blocks that seem tied to one platform, that is more than needed.

Other Android-only code in the project needs the same guards. That includes effects, permission helpers, window-inset calls in pages, and usings. The "UWPEntryCustomization" key name is unclear, and I'll leave it alone. To test this, a non-Android build of this file should compile. On Android, the blue tint should still apply only to the app's own subclasses.